When a medical certificate's closing is edited after the doctor has signed it, the doctor's signature stays attached to the certificate. It no longer matches the signed block, so the certificate carries an invalid signature. The stale signature should be dropped whenever the closing changes after signing, the same way it should be for periods and the breach.

Right now this class only finds the doctor's signature of a closing. GetSignature calls MedCertInfo.FindSignature on close.MedicalCertificate with signature object _2 and type _0. Nothing discards that signature once the MEDICAL_CERTIFICATE_CLOSE is edited, so the certificate keeps a signature over data that has since changed. I'm adding the same kind of cleanup for the prolongation doctor and chairman signatures and for the breach. Each one checks whether its own data changed and removes only its own signature from MedicalCertificateSignatures. That is better than wiping all signatures, because the other signed blocks are still valid.

For the closing, I use IsModified as the trigger and reuse GetSignature, so the lookup stays in one place. A certificate may have no closing at all, so a null close returns early. The prolongation variants don't need that check, and the case of no existing signature is also a no-op. The save path still has to call this before persisting; I need to check where. A test should show that an unmodified closing keeps its signature, that a modified one loses only signature object _2 of type _0, and that a null closing is a no-op.